The tag cloud control's font-size calculation has a redundant cast: `pct` is already a double, yet it is cast to double again when the size is computed. This is noise that makes readers wonder whether the type is really in doubt. Remove it, keeping the computed sizes exactly as they are.

In the loop over `cloudItems.Objects`, `pct` is declared as a double. When max exceeds min, it is the click count's offset from `minCloudHits`, divided by the hit range, with both operands cast to double. Otherwise it is 0. The font size is then `minFontSize` plus the rounded product of the font range and `(double)pct`. That cast does nothing, because `pct` is already double. The multiplication is int times double either way, so `Math.Round` gets the same value and the int cast after it behaves the same. Dropping the cast is purely cosmetic.

I am leaving the casts inside the `pct` expression alone. They are what make the division floating-point rather than integer, so they are needed. The guard for equal min and max, where `pct` falls back to 0, also stays as it is. No behaviour changes, so any test need only confirm that font sizes for the lowest, highest and in-between click counts, plus the equal-hits case, match what the control produces today.